In the user maintenance screen (Control de Usuarios), pressing Editar on a selected user does not reliably open the edit form with that user's id filled in. It should, so that administrators can edit existing users from the list.

btnEditar_Click copies the selected row into FrmEditarUsuario by column name: the id, Empleado, Usuario, Clave and so on. The id is read with the name "us_id". That does not match the column name the grid exposes for the id, which is probably "Us_Id" from the stored procedure that fills it. When that lookup fails, the handler stops before lbl_id and the other fields are set, so the edit form never opens properly. The fix is to use the exact name "Us_Id" so the lookup matches. I should check that the other names here (Empleado, Usuario, Clave) still match what the procedure returns.

In the tests, ConDialogo currently waits only for the dialog to appear. It should also stop waiting when the click task has finished, and rethrow the task's inner exception if it failed. Then a failing handler shows up as its real error, not as a timeout. A user-maintenance test should select a seeded user, press Editar, and check that lbl_id and the other fields carry that user's values.